When the profile changes offline without a server update, the top car info panel ignores it, so funds, premium funds and the license class level go stale until a server update arrives. The panel should reflect the local profile whenever it changes.

Today OnProfileUpdate does its work only when both update and profile are non-null. When the offline managers change the profile they probably raise this handler with a null update, so the whole block is skipped. That includes SetFunds and the LicenseCarClassLevel assignment, even though the license class is always read from the local profile anyway. The fix is to require only profile to be non-null. For funds, I'll fall back to profile.Funds and profile.PremiumFunds when update is null, in the same way the existing __isset fallback already handles fields the server didn't send.

An alternative would be a separate code path for the offline case. That would duplicate the assignments, and the existing fallback logic already covers it naturally. I still need to check that the rest of the block below does not dereference update without a null guard, and to confirm how the offline managers invoke this handler. A test should fire the handler with a null update and check that funds, premium funds and the license level match the local profile. It should also check that a partial update with one __isset flag clear still keeps that balance from the profile.